When a player logs in, kept data files that were cut short are treated as if they were already there, so they are never fetched again. Such files may sit either in the persistent string store or as files on disk. The login should notice them and download them again. Otherwise the game runs on broken data.

The login test in LogoTests creates an account, clicks the logo and expects one route to "lobby" and a loaded PlayerPostman.instance.playerData. It then loops over the kept keys d_3 to d_8. Right now the test only starts from a clean state. It never covers what happens when a kept file is already present but truncated. I want to seed that case in both places a kept file can live. One is d_4, written as a persistent string through DCIo.instance.writePersistentString. The others are d_5 and d_8, written straight to disk under Application.persistentDataPath using DCIo.instance.toPrivacy for the name. Each gets the contents "cut short".

Whatever code decides whether a kept file is present probably looks only at existence. It needs a look so that content which does not parse counts as missing and gets fetched again. I don't want to simply delete everything up front, because good files should stay and not be downloaded again. The test should pin down several outcomes: the lobby is still reached exactly once, DownloadPostman.instance.getKeptStringDictionary() is non-null after login, and the existing per-key checks on d_3 to d_8 still pass for the keys I damaged.